Device type ids that carry measuring type codes 18 and 19 are not recognised today. One is a conductive sensor. The other is a TSE1x2 GHz sensor paired with a Milltronic MR82. The library should identify both types when it parses stored ids. Every existing code must keep resolving exactly as it does now.

The MeasuringTypes enum in ZalvarenSubDeviceId doubles as the code table for the string-based constructors. Its comment warns that renumbering a member changes how stored ids are read. Codes run from puls = 0 up to Selfdiagnostic = 17, with sparse values such as Met6xx = 160 and point = 1000. Nothing maps 18 or 19, so ids with those codes probably fall to undefined or fail in the parser; I still need to check which. I'll add two members with the fixed values 18 and 19 at the end of the list and leave every existing number alone, so ids already stored keep decoding as before.

Call sites compare MeasType against specific members. In the GUI restore and met-mode paths and in the trend column logic, every comparison has to name a member that really exists in this enum. Those places, and any switch with a default branch, need a look to decide whether the new types need special handling. A test should parse ids with codes 18 and 19 and get the new members. It should also confirm that a few existing codes, such as 17, 160 and 1000, still resolve unchanged.